Editing a permission group fails whenever the code, name or comment is ordinary text, such as letters or words. The "is this code or name already used by another group" check breaks the same way. Both the edit and the duplicate check should accept any text, including empty comments and names containing an apostrophe, and should store and compare the values exactly as the user typed them.

Right now `EditLimitGroup` and `ExistEditLimitGroup` build their SQL with `string.Format` and put `limitCode`, `limitName` and `comment` into the statement bare. A code like ABC therefore reaches the database as an identifier rather than a string literal, so the update or the count fails. An empty comment leaves `comment=` with nothing after it, which is a syntax error. Only purely numeric values happen to work. I want each text value wrapped in single quotes and run through `SqlText` before it goes into the statement, so apostrophes inside names don't end the literal early. I still need to check where `SqlText` is defined and confirm it doubles quotes. `LimitId` is a numeric key and stays unquoted.

Parameterised commands would be another option. But `DbHelperSQL.ExecuteSql` and `GetSingle` are called here with a plain SQL string, and switching them over would be a wider change than this bug calls for. Quoting plus the helper keeps the two methods in line with the surrounding code. The add-group path and any other methods that write `Systemsetleft` probably need the same look. A test should cover three cases: an edit with alphabetic values, an edit with a name containing an apostrophe, and an edit with an empty comment. It should also check that the duplicate check finds a conflicting code or name on another group and ignores the group being edited.